On the daily money movements screen, the loading indicator stays open if building the list fails. This happens, for example, when a movement refers to a currency that is no longer in the currency list, or when a query throws. The user is left with a "loading" window that never goes away on top of the screen. The indicator should always close once listing ends, whether it succeeds or fails. The error itself should still surface as it does now. The other listing screens have the same weakness and need the same behaviour.

Today Listele opens the modeless loading form through Araclar.YukleniyorFormuAc as its first step. It closes that form with Araclar.YukleniyorFormuKapat only as the last statement, after the grid is bound and the caption is set. Several things in between can throw. The four data loads can fail: the currency list, cash movements, income/expense records, and person movements from _tutarHareketDal. Each of the three loops also calls tutarCins.Single to look up the currency name. Single throws when a movement's TutarCinsId is missing from the currency list or appears in it twice. When any of these throws, control leaves the method before the close call runs, so the loading form stays on screen.

The fix is to put everything after YukleniyorFormuAc in a try block and move YukleniyorFormuKapat into a finally. I keep the open call outside the try. If opening fails, there is nothing to close, and the finally would only call close on a form that never appeared. I'm deliberately not adding a catch. The exception should go on to whatever handles it today. This change is only about not leaving the indicator behind. It is not about hiding errors or adding a message box.

Another option is to replace Single with SingleOrDefault and a fallback name, which would remove the most likely source of the exception. I'm not doing that here. It would change what the screen shows for bad data, and it still wouldn't cover a failing query. The finally handles every path, including ones I haven't thought of. Whether Single is the right lookup is a separate question.

The body itself stays as it is: the two Clear calls, the three regions, the sort by date descending, then time descending, then currency name, TutarHareketId and KasaHareketId, the nulling of the unused amount side, the DataSource binding, and the caption. It only moves one indentation level deeper. One edge case is a failure partway through. _kasaHareketDto may then hold some rows, and _tutarHareketDto may already point at the list the DAL returned. That is harmless, because both are cleared at the start of the next call and the grid is only rebound at the end. A failure leaves the grid showing the previous listing. The method's closing #endregion sits after the try/finally, and the regions inside need to stay balanced.

The same pattern is needed in the other Listele methods: the cash-box screen, the income/expense screen, and the general debt/credit summary. Each opens the loading form first and closes it only at the end. The cash-box and general summary screens have comments saying an exception leaves the form open, and those comments need rewording to say the finally block closes it. Other screens that call YukleniyorFormuAc probably deserve a look for the same shape.

A test should feed a currency list that lacks the TutarCinsId of at least one movement. It should check that Listele throws and that YukleniyorFormuKapat was still called. A successful run should still show the same ordering, the same nulled amount sides for "G" and "C" rows, and the same caption text for both the dated and the "Tümü" case.